The small extension helpers for versions, files, arrays, images, streams and disposal are hard to read and maintain. Every parameter is called arg0, arg1 or arg2, and locals are called num or flag, so nothing in the signature or body says what each value means. IntelliSense shows those names too, and the doc comments cannot refer to the inputs sensibly. I want the parameters and locals to carry descriptive names, with redundant casts and temporaries gone, and every method must behave exactly as it does today. This should match the same cleanup across the sibling extension classes.

Right now every method in MiscExtensions takes its inputs as arg0, arg1 and arg2. ToShortString keeps a field count in num. ParseVersion counts dots in num and names its caught exception loggerEx. ToStringFromNullTerminated tracks the string length in num. SetPosition stores its comparison in a bool named flag before testing it. ToShortString also compares against (Version)null. None of this is wrong, but you can't tell from a signature like Resize(this Image arg0, int arg1, int arg2) which int is the width. The other extension classes getting the same treatment (StringExtensions, ConversionExtensions, StringBuilderExtensions) show the convention I'm following.

I'll rename each parameter after what it is: version, text, chars, info and detail, first and second, array and item, image, width and height, stream and position, value, collection, and location and value for Exchange. Locals become fieldCount, dotCount and length. I'll inline flag in SetPosition the same way LastChar is simplified in the sibling classes. The only other option the code suggests is leaving the bodies alone and just adding doc comments that explain arg0 and friends. That keeps the noise and pushes meaning into prose that can drift out of date, so renaming is better.

The spot that needs care is the null check in ToShortString. Version overloads ==. With the cast removed, version == null still binds to Version's operator with two Version operands, the same one the cast picked, so a null input still returns string.Empty. IsSameReference is the opposite case. Its doc comment depends on both parameters being typed object so that == stays a reference comparison. I'll rename them to first and second and leave the types alone. In Exchange, location must stay a ref parameter. The rename must not make it look like the swap became atomic, and the comment saying it isn't atomic stays.

Most callers won't notice, because positional calls don't care about parameter names. Named arguments do care, though. Any call site that writes arg1: or arg2: against these methods would stop compiling, so I need to search the project for those before finishing. ConversionExtensions is public while this class is internal, so the risk there probably reaches outside callers too. Doc comments that mention the old names also need updating. I'll re-read the comments here, covering ParseVersion's padding, DescribeFile's field order and DisposeAndClear's null return, to make sure none still mentions arg0.

None of the logic moves. ParseVersion still pads one or two dots with resources 1389 and 1390, logs with 1391 on a parse failure, and falls back to new Version(). DescribeFile still appends the language last with Append, not AppendLine. ToStringFromNullTerminated still stops at the first '\0' or at the array end. SetPosition still assigns only when the position differs.

Since this is a pure rename, tests should pin behavior rather than shape. For ToShortString: null gives empty, and versions with zero or undefined Revision and Build drop those fields. ParseVersion should pad one-dot and two-dot input, and return 0.0 for empty or unparsable text. ToStringFromNullTerminated needs a terminated and an unterminated buffer. SetPosition should leave Position untouched when the value is equal. DisposeAndClear should return null and tolerate a null receiver, and Exchange should return the old value and store the new one. IsSameReference should return false for two distinct but equal strings. If those pass unchanged before and after, the renames did what they should.